When a program passes 0 as the optional third argument of FileCopy, for example FileCopy("t.csv", "t2.csv", 0), the interpreter accepts it but the compiled program throws at run time. Both ways of running the same program should treat this flag the same way, so a program that works when interpreted does not fail once compiled.

The code generator for this keyword, probably the one behind FileCopy, wraps the optional flag in bool.Parse applied to the lower-cased value. bool.Parse only understands "true" and "false", so "0" throws in generated code, even though the interpreter treats "0" as false. The existing comment already notes this mismatch. I could add a special case for "0" before bool.Parse. But that would still throw on any other value, and the lower-casing would still separate compiled from interpreted behaviour. The comment in the new code says the interpreter compares against the exact strings "false" and "0", so I want the generated expression to do the same: check the flag's string against exactly those two values and treat any other value as true. That means I drop the ToLower(cul) call, and mixed-case forms such as "False" now count as true, as the comment says they do in the interpreter. I should confirm that against the interpreter code rather than assume it.

For the test, I add a FileCopy call with 0 as the flag to the compiled-program test source, after the CSV and FileSearch calls. The compiled program then has to get past that call without throwing and still produce its expected output. The test only pins down that 0 is accepted. Whether "0" actually stops an overwrite is not checked here.